Several lookup helpers in CallView, namely GetName, GetMCR and GetDN_FromMCR, declare local result strings that are never read. The compiler warns about them, and readers may wrongly think the strings matter. They should be removed without changing how any lookup behaves.

GetName, GetMCR and GetDN_FromMCR each start by setting a local string to string.Empty: nameResult, mcrResult and dnResult. Each then loops over Core.Core.pbx_dss_parms_list. In these methods nothing later assigns or returns those locals, so they are dead declarations. That probably triggers unused-variable warnings, and it suggests a "store and return at the end" pattern that the methods don't actually follow. The same cleanup is happening elsewhere, where redundant locals like hv, val, va, shortCon and the width copies are being folded away. I'll do the same here.

The simplest fix is to delete the three declarations. The other option would be to restructure each method so it really does assign and return its result variable. That would change the control flow for no benefit. After the edit I need to confirm that no later line in each method still refers to these names, or the build breaks. Behavior should stay the same, so any existing tests for these lookups should still pass.